The worker thread that reads the transceiver settings and the ALE address table no longer builds. It still names members of the mute-setting enums and of the address-table type enum that `TransceiverSettings` and `AddressTable` do not define. The mute-state radio buttons and the channel import have drifted from the same definitions. Please bring these readers back in line with the current definitions and keep the meaning of every raw code the same. Mute codes must land on the right setting. ALE addresses must stay selectable for sounding, and scan-group addresses must not be.

The settings reader takes integer codes from `DllDeclarations.FuncGetTxcvrSettingsMember`. Each code goes through a Select Case into a member of `TransceiverSettings.SSLMuteEnum`, `AudioMuteEnum` or `MuteStateEnum`. `SSLMute` and `AudioMute` accept codes 0 to 2, and `MuteState` accepts 0 to 3. The code uses member names such as Off, Mute, Automatic, Passive, All, SSL, Voice and Selcall. The ALE address loop filters entries by `AddressTable.e_Type.ADDRESSTABLE_TYPE_SCANGROUP_ADDRESS` and `ADDRESSTABLE_TYPE_ALE_ADDRESS`. Only the ALE type is added to `ALEListHashtable`.

The enums these references point at probably no longer carry those names, which is why the file fails to compile. Going by the members I am switching to, the mute enums are Low, Medium and High. The mute state is MuteOff, SSLMuteOn, AudioMuteOn and SelcallMuteOn. The address types include Self and Other. Other code that sets the same properties also uses names that do not agree with one another. The native settings form checks `MuteStateEnum.None`, `Selcall`, `Syllabic` and `Ssl`. The radio button handlers assign `SSLMute`, `SyllabicMute` and `SelcallMute`. None of this can be right against a single definition.

I am renaming the references and leaving the enum definitions alone, even though adding aliases or changing the enums would also compile. The enums are the shared model, and the form and the channel import are being moved to the same names in the same effort. Adding members would leave two spellings for one state. I keep the codes in their positional order. The code order 0, 1, 2, 3 for MuteState matches the order the radio button handlers use: None, SSL, Syllabic, Selcall. So SSL becomes SSLMuteOn, the voice or syllabic state becomes AudioMuteOn, and Selcall becomes SelcallMuteOn.

For the SSL and audio mute levels, the old names do not map neatly onto Low, Medium and High. I am assuming the integer order is what matters. I still need to confirm that the enum's order matches what the radio expects.

The address filter needs the most care. The comment says only ALE addresses are kept for lookup, and scan-group addresses are saved but never chosen for sounding. I am mapping ALE to `Self` and scan group to `Other`. That keeps the comment true: both types pass the first filter and get stored, but only `Self` enters `ALEListHashtable`. If the intended correspondence were the other way round, soundings would pick the wrong addresses. So I want to check the `e_Type` definition before settling this. Entries whose preset map slot is missing are still skipped, and the empty-address and empty-alias checks stay as they are.

Some edge cases stay as they are. None of these Select Case blocks has a Case Else, so an unexpected code leaves the property at whatever value it already held. I am not changing that here.

Beyond this file, several places have to move with it. The form's mute-state Select Case, the four radio button CheckedChanged handlers and the antenna and security-level lists need the new names. The channel import has to switch from `BLL.Enumerations.ModeEnum` and `SelcallTypeEnum` to `BLL.Channel.ModeEnum` and `SelcallEnum`. Any remaining use of the old member names elsewhere probably needs a search too.

A test should feed each raw code through the reader. It should check SSLMute and AudioMute codes 0, 1 and 2 against Low, Medium and High, and MuteState codes 0 to 3 against MuteOff, SSLMuteOn, AudioMuteOn and SelcallMuteOn. It should also show that a `Self` address with a stored preset slot lands in `ALEListHashtable`, and that an `Other` address is kept but not added there.